When we create a new database on SQL Server, there is no way to also set up the server login the application will connect with. The login can be either a SQL Server login with a password or an existing Windows account. Administrators have to create it by hand, and a mistake there leaves the new database unusable. We want the creation routine to be able to create either kind of login. Separately, the message for passing the wrong kind of client should come from the strongly typed resources.

Right now TryCreateDatabase casts the incoming IDbClient to MsSqlClient. If the cast fails it throws an ArgumentException whose text comes from ResourceImplementer.GetString with a string key. I'll switch that to Resources.InvalidDbClientType so a missing or renamed entry breaks at compile time instead of at runtime. That entry probably still has to be added to the resource file. The bigger need is login creation. I'll add two private helpers beside the existing reader-based ones and follow the pattern already used in this file and across the data layer. Each one gets a command from dbClient, runs it through TryExecute with useTransaction: true, and wraps any exception in FailedResult before passing it to ExceptionHandler.HandleException.

CREATE LOGIN doesn't accept parameters for the login name or the password, so I have to build the text myself. The bracketed name goes through EscapeIdentifier and the quoted password goes through EscapeLiteral. That way a name containing ] or a password containing ' still produces a valid statement. Both helpers probably need checking or adding in the base class. The SecureString is turned into a plain string with ToNormalString only at the moment the text is built. The SQL login uses check_policy = off so that existing installer passwords aren't rejected by the server's password policy. Windows logins use "from windows" and take no password. The callers in the create flow still have to be wired up. Tests should cover names with brackets, passwords with quotes, and a failing execute that returns a failed Result rather than throwing.